On the Alderel search screen UI_ALDEREL_SRH_119, the query-condition controls do not behave the way users expect on a search form. These are the date-range pickers (begin and end) and the transport-carrier lookup (承运商). They follow the form's normal edit state, and the date pickers use the plain date validation. Search criteria should always be editable no matter what mode the screen is in, and the date range should be checked with the date-time validation the other search screens are moving to. This keeps filtering usable and consistent across the application's query pages.

Today the designer setup of UI_ALDEREL_SRH_119 configures three condition controls. They are dtBegin (bound to "Dbegin"), dtEnd (bound to "Dend") and qsTransportCorp (bound to "NTransportCorpID|VCorpName|VCorpCode"). All three use ControlEditMode.Edit, and both date controls use ValidType.Date. Under the Edit mode the controls probably only become editable when the form is put into an edit state. On a search screen that state is the wrong trigger, because users need to type criteria before anything is being edited.

The library already offers ControlEditMode.AnyEdit, which I understand to mean the control stays editable in any form state. That fits query filters. I will switch all three controls to it instead of adding code-behind that toggles editability, because the setting is declarative. The same pattern is being applied to the sibling search forms in the Alderel, SVC03 and SVC09 areas, so this form should match them rather than take its own approach. For the date pickers I will also change validType to ValidType.DateTimeValidate, again to line up with those forms. Range filters are often set to a day start or day end, and SVC09 seeds its defaults with TruncDateTime and DayEnd. A date-only check might mishandle those time parts, though I still need to confirm what each ValidType actually enforces in the library.

Some edge cases need checking. dtEnd's ControlLabel is still the placeholder "userLabel1". That is cosmetic and I will leave it alone. Does AnyEdit interact with DisplayOnly? It is false here, so it should not get in the way. I also need to check this form's code-behind for any logic that sets these controls' edit state or reads their validation result and assumes Date. Other settings in this file, such as sizes, tab order and label widths, stay as they are.

A test, or a manual check, should confirm that both date pickers and the carrier lookup accept input as soon as the screen opens and in every mode the form can enter. It should also confirm that a begin and end value with a time component passes validation and goes into the query correctly, and that an invalid or empty date still raises the expected error.